Every caption and menu string in the game is looked up through packet.LocalizedText.TalkinBout with a bare integer index, such as TalkinBout[80] for Chauncey's thanks line or TalkinBout[101] for Susan's. Nobody can tell from the call site which line is meant. A slip in an index silently shows the wrong subtitle, and if the string table is ever reordered, every caller breaks without warning. Lookups should name the line they want, with the compiler checking the name, across the character dialogue, HUD, menus, hints and the tests that assert on these strings.

In this file, the rescuable character's voice handling pairs each sound cue with a caption fetched by raw index. The thanks line uses TalkinBout[80] or [101]. The five piggyback lines use 81–85 for the male voice and 102–106 for the female voice. Taunts use 70–74 and 91–95, ouches use 75–79 and 96–100, and leaving lines use 86–90 and 107–111. The bMale flag picks the branch. In most places the caption lasts 4000 ms, but the female leaving lines 2–4 use 6000 ms. The cue names say what each branch plays, such as MALE_OUCH_3, but the caption index carries no meaning. The only thing linking the two is the author remembering that 78 happens to be the fourth male ouch.

That is the root of the problem. The localized table is a flat string array addressed by magic numbers, and those numbers are scattered across the codebase: hud captions, the pause menu, menu options, copyright, leaderboard and registration messages, map hints, and test assertions. I want an enum of named entries, GameString, whose values are the table positions, plus a Strings array on the localized text object, indexed through a cast. A call site then reads Strings[(int)GameString.CHAUNCEY_OUCH_3], which matches its MALE_OUCH_3 cue at a glance. I'm naming entries after the characters, CHAUNCEY_* and SUSAN_*, not MALE/FEMALE, because the captions belong to those characters in the text table. The cue enum keeps its own naming.

I considered wrapping the lookup in a method that takes the enum, which would hide the cast. But the rest of the code already indexes an array directly. Keeping an array with an explicit (int) cast keeps the change mechanical, one substitution per line, with no behavioural surprise. A per-situation helper that picks Chauncey or Susan by index offset, for example base + i, would shrink the switch statements. It would also bake in exactly the positional coupling I'm trying to remove, so I'm leaving the switch structure alone and changing only the lookup.

The main risk is mis-mapping during the conversion. Each enum member's value has to equal the old integer at every site. In this file, that means CHAUNCEY_TAUNT_0 through _4 must correspond to 70–74, CHAUNCEY_OUCH_* to 75–79, CHAUNCEY_THANKS to 80, CHAUNCEY_PIGGYBACK_* to 81–85, CHAUNCEY_LEAVING_* to 86–90, and Susan's groups to 91–111 in the same order. Elsewhere, HUD_PAUSED through HUD_QUIT sit at 41–44, NEW_GAME_MENU_LEVEL at 17, MISC_COPYRIGHT at 3, and so on. The caption durations, including the 6000 ms female leaving lines, must stay exactly as they are. Only the lookup should change.

Beyond this file, every TalkinBout reference has to move over. That includes the HUD, the menu setup and volume labels, the map hint translation, and the tests. Some test files need a using directive for Syletix.Classes to see the enum. Whatever loads the text table needs to populate Strings, and that loader still needs a look to confirm the array's length covers the highest enum value. Once nothing reads TalkinBout anymore, the old name can go, so any straggler fails to compile instead of lingering.

The tests already compare displayed text against the table: the window title, the quit dialog caption, the intro cutscene caption, and the first map hint. Rewriting them with named entries such as MISC_GAME_TITLE, INTRO_00 and HINT_FIND_EXIT keeps them pinning the same strings. A test that drives a rescue or taunt and checks that the HUD caption equals the matching CHAUNCEY_* or SUSAN_* entry would also catch any index slip in this file.